The catalogue template's forced-attribute section uses check boxes, which can only say whether an attribute is forced or not. An attribute whose IsForce is "0" (建议, suggested) looks exactly the same as one that is not used for the chosen catalogue type. Each row in this section should instead show a three-way choice: 强制, 建议 or 未用. When CheckDirAttribute or the type selection runs, each row should show the IsForce stored for its attribute. Rows without an attribute, and every row when the type has no attributes, should show 未用.

Today the method loops over Controls. For every CheckEdit, it walks the attribute list and ticks the box named "cb" + ControlPoint + "1" only when a matching attribute has IsForce "1". For any entry that does not match, it unticks the box and moves on, and the break keeps a tick once it is found. When there are no attributes, every box is cleared. A suggested attribute and an absent one therefore both end up unticked. That is the real gap: a boolean control cannot carry the 强制/建议 difference that IsForce already holds.

I'll swap the boxes for RadioGroups named "rg" + ControlPoint + "1". On a match, the group's EditValue becomes the attribute's IsForce directly, so there is no longer any check on IsForce == "1". A non-matching entry, or an empty list, sets SelectedIndex to 0. This relies on each group's first item being 未用 (value "2", going by the companion LoadCheckEdit). The break-after-match structure stays as it is.

I'll filter with an exact GetType() equals typeof(RadioGroup) rather than `is`, to match the sibling LoadCheckEdit, which does the same for its "rg…0" groups. The side effect is that a control derived from RadioGroup would be skipped. I'll also update the summary and the comment in CheckDirAttribute so they talk about forced-choice groups rather than check boxes.

There are a few things to confirm. The designer needs to create the groups with items in the order 未用, 强制, 建议, holding the values "2", "1" and "0". An IsForce value outside those three would set an EditValue that matches no item, so that needs a look. Any code that reads these controls back when saving probably still expects CheckEdit.Checked and must move to reading EditValue.

A test should check the following:
- an attribute with IsForce "1" selects 强制
- an attribute with IsForce "0" selects 建议
- a row with no attribute selects 未用
- an empty attribute list resets every group to its first item